Across the client view objects, code reaching the workplace and its active content is cluttered with redundant casts: double casts through object and AbstractViewContent, and casts to IWorkplace or IWin32Window. The wanted outcome is the same behaviour with plain, readable access.

In the data pump navigation handler, the key of the active window is read by casting ActiveContent to object, then to BaseViewObj, then to AbstractViewContent before reading Key. The switch to "Закачка данных" goes through an explicit IWorkplace cast. Workplace probably already exposes SwitchTo, and BaseViewObj probably exposes Key through its base class. If so, a single cast to BaseViewObj and a direct call give the same result. I still need to confirm that Key is not hidden or redefined somewhere between BaseViewObj and AbstractViewContent. The cast to BaseViewObj has to stay, because ActiveContent is not typed as one. A non-BaseViewObj window still throws at that cast, as it does now.

I apply the same cleanup in the other files: the administration navigation, the FinSourcePlanning commands and server code that reach ClsManager, OperationObj and ActiveScheme, and the data sources wizard's ShowDialog owner. There is no logic change, so a build plus a quick check that the item check and panel switching still work is enough.